When the shop is reopened, the stored upgrade price of a player ability can differ from the price shown while buying that ability step by step. This happens once the level goes past the first four doublings and the later multiplier is fractional. The price must stay the same across visits so players are not shown or charged a different amount.

When the player ability controller rebuilds prices from the saved step counts, it uses a closed form. Below 4 steps it is `price * 2^steps`. From 4 steps on it is `price * 16 * coefAfterFiveSteps^(steps-4)`, worked out in floating point and cast to int only once at the end. When an upgrade is bought, the price probably goes up one step at a time, with the cast to int applied after each multiply. With a non-integer `coefAfterFiveSteps`, the two methods round differently after a few steps, so the price seen before leaving the shop and the price seen after coming back disagree.

I'll rebuild the price by repeating the same per-step rule from the base price. The first 4 steps double the price, and every later step multiplies by the coefficient and truncates, so rounding builds up the same way it does when buying. The first four steps give the same result as before, since doubling an int is exact. The place where the coefficient starts to apply also stays the same.

The shop test should use a config with a fractional-growth case, for example a base price of 30 upgraded 8 times. It should check that the price text is the same before and after a revisit, and check that the remaining money and the bonus text still match.